Continuing an auto-calibration can hang forever if the execution service keeps handing back the same test when peeked, because the loop that marks this calibration's tests Incomplete never advances. Separately, when the host application is not a document-view app, the heat-flow analysis step throws instead of doing nothing. Both paths should end cleanly so calibration does not freeze or crash on these hosts.

In ContinueCalibration, the loop walks tests whose AutoCalibrationGuid matches ours, sets each Status to MercuryTestStatus.Incomplete, logs a debug line, and reassigns currentTest from ExecutionService.PeekTest(). It stops only on null or when the guid no longer matches. Its own comment says it depends on PeekTest advancing. If PeekTest returns the same object again, the guid still matches and the loop spins forever. I'll read the peek into a local first. I'll break if it is null or ReferenceEquals the current test, and only then advance. Reference equality is the right check because the danger is the same instance coming back. Two distinct tests that happen to share a guid must still be processed. This does not catch a cycle of two or more tests; that would need a visited set, and I'm not adding one here.

In the analysis step, manager is null whenever MainApp.App is not an IDocViewApp, and the comment says Transform then throws. The simplest fix is to return early when manager is null, right after computing it and before any docs are built. The progress message is still posted first. Tests should cover a PeekTest stub that repeats one instance and show the loop ends with that test Incomplete. They should also run the analysis under a non-IDocViewApp host and show it returns without throwing.